The member-type classifier in the declarations parser still returns the old member kinds: Option, SubOption, and Type for constructors. It also imports from two namespaces that no longer exist. The shared declarations model now describes members as properties, constructors, methods and so on. The parser needs to classify members with that vocabulary so that it builds again and produces kinds the downstream generators expect.

Right now the classifier maps any name whose first part ends with "Options" to MemberType.Option. A last part of "ctor" gives MemberType.Type. Names with more than two parts, and the fallback case, give MemberType.SubOption. The shared model has reorganised its enum and data types. Consumers such as the syntax-data generator now filter on MemberType.Property alone instead of Member or Option. The topics generator maps Property to "option" and TypeDef to "type". So Option and SubOption should both become Property. A "ctor" member should be MemberType.Constructor, not a type: it is a constructor, and TypeDef belongs to real type definitions, which go through ParseTypeDef. The order of the checks stays the same, so each name follows the same decision path and only the returned kind changes.

The old usings for the DataTypes and Discoverer.Loading namespaces also have to go. DataTypes is now a static class, so I'll use a using static import instead. A test should pin down the mapping: an "xxxOptions" name and deep or fallback names give Property, "…ctor" gives Constructor, and "methods" two-part names and names that look like methods still give Method.